The MPP tracker validation no longer fits the updated PV model library. The voltage/current type enum now names its values after the quantity they represent rather than after their use. The string-limit helpers on the MPP limits now need to be told which counting mode to use. A new project-model namespace makes the bare name `ProjectModel` ambiguous. The tracker validation has to build against these changes and keep judging configurations exactly as before. It decides which string counts and series lengths are offered and flagged, so any drift in behaviour would mislead users.

Today the tracker validation calls `StrangListe()` and `CalculateMaxStrings()` on `MppGrenzen` without arguments. That happens when it builds the green and red combinations and in `DoesNotIncludeStromeValid`. It also happens in the default-limit check for allowed string counts, in `AbsMaxStringsValid`, and in the check that reports a tracker whose limits allow no string at all. For voltages it asks `GetSpannungPruef` for `StromSpannungstyp.FuerMin`, `FuerMPP` and `FuerMax`. Those feed `GetUMinPruef`, `GetUMPPMaxPruef`, `GetULeerPruef` and the per-string equality check in `IsSpannungProStrangGleich`. None of these calls match the library as it now stands.

The enum rename is a mapping, not a redesign. `FuerMin` was the value used to get the lowest MPP voltage, so it becomes `UMPPMin`. `FuerMPP` was used for the maximum MPP voltage, so it becomes `UMPPMax`. `FuerMax` fed the open-circuit check, so it becomes `ULeer`. I keep each call's aggregation as it is: `Min()` for the minimum check and `Max()` for the other two. In `IsSpannungProStrangGleich` the first spread still comes from the minimum MPP voltages and the tolerance still comes from the maximum MPP voltages. It would be tempting to tidy that method while I'm there, for example by computing both spreads from one type. That would change which configurations count as uniform, so I leave its logic alone.

For the string helpers I pass `false` at every call site. I expect that to reproduce what the parameterless versions did, but I still need to check it against `MppGrenzen` before relying on it. I'd rather not let the tracker choose the mode on its own at this point. Every caller here asks the same question: which counts are allowed by the limits, and is any count allowed at all. Using one explicit value everywhere keeps the combination list, `DoesNotIncludeStromeValid`, `AbsMaxStringsValid` and the "no string possible" check consistent with each other. If the list and the maximum were computed in different modes, a count could be offered in the grid and then rejected by the maximum check.

The naming conflict comes from the new `BravoMex.PV.ProjectModel` namespace competing with the `ProjectModel` class in `BravoMex.PV.Models`. I add an alias inside the namespace block, so it wins over the outer `using` directives and the class references keep resolving without rewriting each usage. The other WinForms files, presenters, `Projektdatei` and the `MppGrid` file get the same alias. Any remaining file that uses the bare name and does not compile yet also needs a look.

Tests should pin down that behaviour is unchanged. For a few sample `MppGrenzen` values, the allowed string counts and the maximum string count should match what they were before. A tracker whose limits permit no string should still be reported, and a free tracker should still not be. The three voltage getters should return the same minimum MPP, maximum MPP and open-circuit values as before. The equal-voltage check should give the same result for both matched and mismatched string layouts.